The daily bonus and promo award data types now live in a top-level `Data` namespace instead of under `Server`. This server message class still names them by their old `Server.`-prefixed full path, so it no longer matches where the types are. It should reference them at their current location, so the project builds with the relocated types. Daily bonus updates, bonus presents and promo award handling must behave exactly as before.

Today this class, inside namespace `Server`, names its payload types with full paths. The `DailyBonusUpdated` and `DailyBonusAdded` events, their two handlers, and the promo award loop all use `Server.Data.DailyBonusData`, `Server.Data.DailyBonusPresentData` and `Server.Data.PresentData`. The data classes now sit in a plain `Data` namespace, as the new `AllianceHelpRequestData` and `AllianceGiftEventData` show. So the `Server.Data` path is stale.

I could add a `using Data;` and drop the qualifier, or write `global::Data`. Instead I'll write `Data.X`, which keeps the types visibly tied to their namespace. Neighbouring code is also being tidied by dropping redundant `Server.` prefixes, such as `CoreBase.Game`. From inside namespace `Server`, `Data` resolves to the top-level namespace only if nothing closer has that name. I still need to check that no `Server.Data` namespace survives elsewhere, and that this class has no member called `Data` that would shadow it.

Nothing else here should change. The handlers still build the bonus objects from `data.Data` and `data.ReceiveTime` with the same constructors. Promo presents are still added to `CoreBase.Game.User.PromoAwardPresents`. Subscribers to these events elsewhere probably need the same namespace update. A test should confirm that the project compiles. It should also check that a daily bonus message still raises `DailyBonusUpdated` with the receive time, and that a promo award array still fills the presents list.